The highest merchant tier, 7, is written out as a bare number in many places. It appears in level clamping on load, in construction completion, in the contribution withdrawal check, in stall blueprint selection, reward tables, shop listing clamps and bounty quantity scaling. If the cap ever changes, every copy has to be found by hand, and a missed one would quietly disagree with the others. I want the cap defined once and used everywhere, with gameplay exactly as it is today. While in this code, misleading local names and throwaway temporaries should also be tidied so the logic reads plainly.

In this file the number 7 shows up three times. The withdrawal availability check refuses contributions once `merchant.Level >= 7`. The load-time normalisation clamps every merchant's level into 1..7. Construction completion caps the new level at `Math.Min(7, merchant.ConstructionTargetLevel)`. The same literal also appears in the stall controller, the Epic Loot and Jewelcrafting reward builders, the shop listing constructor and the bounty tier lists and quantity interpolation. Several comments there describe the range as "1..7". Nothing ties these copies together, so the cap is really one fact stored in many places. I'll route all of them through a single `Progression.MaximumTier` constant. The shop's price and stock bounds and the stall's 5-unit interaction radius get the same treatment with their own named limits.

A constant is the right fit over a tuning value read at runtime. The bound sizes lookup tables indexed by tier, such as `ByTier` and `TierLists`, so it has to stay fixed and known when those tables are built. A configurable cap would need validation that the code doesn't have today. The constant must equal 7, or every clamp, the `>=` check in the availability method, and the `UnlockTier == 7` special case in quantity scaling would shift.

Two readability fixes ride along. In the availability method the accumulator is called `unowned`, but it sums `entry.Amount` across every owned contribution for the merchant, level and prefab. It is the owned total, and `stock.Amount - unowned` is what actually yields the unowned remainder. Renaming it to `ownedTotal` makes the `Math.Max(0, stock.Amount - ownedTotal)` expression read correctly, and the arithmetic, including the `checked` addition, stays the same. In `RecordShopSale` and the premium offer rotation, a local is assigned only to set one field, so I'll set the field directly on the returned entry.

Behaviour should not change at all. Tests should pin that a merchant at the top tier gets zero available contributions and a null stock. Loaded levels above the cap or below 1 should clamp to the cap or to 1. Construction with a target above the cap should finish at the cap and still apply the first-grand-bounty guarantee. The owned-plus-unowned availability figure should match for mixed ownership. Whatever remains of the literal 7, and the comments that still cite it, needs a search afterwards.